The console harness cannot send the game to the background or bring it back, so pause behaviour cannot be tried from the command line. Typing when no touch keyboard is up fails silently. At startup, level 0 also does not appear on screen straight away.

Today the harness calls Application.LoadLevel(0) and runs a single Engine.Frame() before reading commands. The level is built at the end of that frame and only draws in the next one, so an immediate "screen" shows nothing useful. Running one more frame at startup fixes that. The "type" command calls Engine.Type(rest) and ignores the result. Engine.Type will return a bool, so I can print "no touch keyboard" when it reports failure rather than dropping the input silently.

For pausing, I add "background" and "foreground" commands that call Engine.Pause with true or false and then run a frame, so the pause takes effect before the next command. I do not call OnApplicationPause on a component directly. The test that did that switches to Engine.Pause(true) as well, so tests and the harness go through one engine path. The help text lists the two new commands. A test should check that "background" leaves owl.paused true.